Float array variables give different numbers depending on the machine's regional settings. Under locales that use a comma as the decimal separator, values like "1.5" read wrong or fall back to 0. Parsing should not depend on the user's locale, so stored data loads the same everywhere.

Today ABVariableArrayFloat.parse_values splits the stored string into substrings and runs each through float.TryParse with no format provider, so the current culture decides what counts as a decimal or group separator. On a German or French system a period is not the decimal mark, so an entry like "0.25" is misread, or it fails and is silently left as 0. The doc comment even says parsing follows the current culture. I keep TryParse and its fall-back to 0, and I pass CultureInfo.InvariantCulture with NumberStyles.Float plus AllowThousands. That set of styles matches the default float parsing, just with a fixed culture. The comment needs updating to say invariant culture.

I should still check whether the code that writes these strings formats them with the current culture, and whether the separator used by the split could clash with a comma. A test should pin down that "1.5" becomes 1.5 while the current culture is set to de-DE, that a bad entry still becomes 0, and that exponent notation parses.